The ControlHorario screen's toolbar buttons (filter, modify, bulk, save, Excel export, view options, exit and others) still point at the shared 22px and 32px icon resources as if those lived under galriVik.Properties. The icon classes Resource22 and Resource32 are in the galriVik namespace, so these references probably no longer resolve. That can stop the project from building and leave the form without icons. The form should compile and show the same icons as before. All the Servicios, Remesas, Obras and Almacenes forms should also point to the icon classes in one consistent way.

The ControlHorario form's designer code gives each toolbar item its image through fully qualified paths. Examples are global::galriVik.Properties.Resource22.list_add for tsBttFiltrar and global::galriVik.Properties.Resource32.accessories_text_editor for btnmodifica. The same pattern covers bSalir, toolStripDropDownButton1, btnmasivo, btnguardar, bExcel and btnexcell. The icon classes are galriVik.Resource22 and galriVik.Resource32, as the other forms in this batch now reference them, so the Properties segment points at a namespace that probably no longer holds them. Every one of these lines then fails to resolve, and one unresolved name is enough to break the build.

The simplest correct fix is to drop the Properties segment and keep the global:: prefix. The images then resolve to global::galriVik.Resource22 and global::galriVik.Resource32. I could instead add a using directive and write bare Resource22, which is what several other forms currently do. But the Windows Forms designer emits global::-qualified names when it regenerates InitializeComponent, so a bare name risks being rewritten or clashing later. A bare name can also become ambiguous if a type of the same name appears in galriVik.ControlHorario or an imported namespace. I also rule out moving the generated resource classes back under Properties. That would touch the .resx code generation and every other form already pointing at galriVik.Resource22.

For consistency I'm giving the Servicios, Remesas, Obras and Almacenes forms the same global::galriVik.Resource22 form. Those forms currently rely on unqualified Resource22, which only works because they sit under galriVik. After this change, every form touched here refers to the icons the same way, whatever namespace it lives in. There are further forms beyond these, so I still need to search the whole solution for remaining galriVik.Properties.Resource22 or Resource32 references. I should also check for any other bare uses that ought to match.

Only the Image assignments change. Each item keeps its ImageScaling, ImageTransparentColor, Name and Size exactly as they are. Some items in this form use Transparent rather than Magenta, for example tsBttFiltrar, and those stay as they are. The icon member names need a check against the generated resource classes. These include the numeric-prefixed _1272916389_edit_list_icon22 on Resource22 and accessories_text_editor, preferences_system and document_save on Resource32. A missing or renamed entry would still fail to compile even with the namespace fixed.

The resource classes are probably generated from .resx files, so I also want to confirm one more thing. The base name each ResourceManager uses has to match the embedded manifest resource name under the galriVik namespace. If it doesn't, the code would compile but throw a MissingManifestResourceException when the form is built. This still needs a look in the resource class and the project file.

The main check is that the solution builds with no unresolved Resource22 or Resource32 references. Beyond that, a useful test constructs the ControlHorario form and asserts that each affected toolbar item has a non-null Image. That covers tsBttFiltrar, btnmodifica, bSalir, toolStripDropDownButton1, btnmasivo, btnguardar, bExcel and btnexcell. A similar smoke test on the other touched forms would catch a wrong resource base name, which the compiler cannot see. Opening the form in the designer once would also confirm it renders and doesn't rewrite the references back.